A cargo relet port's idle and working days are recorded in two separate places. The departure record writes one of them. The port grid and the estimation's route read the other. So the days entered in the departure record never reach the operation's port grid, and the estimation's figures never reach the laytime calculator. Each port should have a single figure for idle days and a single figure for working days.

Today the port item keeps IdleDays and WorkDays as plain auto-properties. The port grid and the estimation's route use PortLayTimeBalancingData.CurrentPortIdleTime and CurrentPortWorkTime instead. The departure record window fills in IdleDays/WorkDays. The laytime calculator also reads IdleDays/WorkDays, but for the sub charter party it then writes its rate-adjusted work and idle results into PortLayTimeBalancingData. The result is two copies of the same figure that drift apart. I'll turn IdleDays and WorkDays into pass-throughs to the balancing data's current idle and work times, so both paths share one value.

The change has a knock-on effect in the laytime calculator's Calculate. For the non-head case it must stop writing work and idle into PortLayTimeBalancingData. If it kept doing that, every calculation would replace the recorded days with rate-scaled values, and the next run would scale them again. The head charter party's balancing data still receives the computed values. A test should start from an estimation that sets Qingdao's idle and work days and then record different days at Singapore. It should confirm that each port's grid cells match its record, and that opening and cancelling the sub laytime calculator changes neither value.